The jet-selection script's conditions are hard to read. Several checks are wrapped in double negations, for example `!(!(x))`, or written as the negation of the opposite comparison, for example `!(playernumber!=2)`. The checks cover the index bounds when paging through jets, the score thresholds (10000 and 50000) that gate saving a jet, and which button is which. Anyone reviewing the unlock rules has to untangle these first. I want every condition written in its direct form, with selection, unlocking and preview behaviour staying exactly as they are.

The selectPlayer script pages through jets. When playernumber is 1, it increments playersShip.playerShip if the value is below 2. Otherwise, when playernumber is 2, it decrements if the value is not at or below 0. After stepping to index 1 or 2, it saves the index to PlayerPrefs "playerShip", but only when the stored "score" reaches 10000 or 50000 and the matching "Ship1" or "Ship2" flag equals 1. Otherwise the jet is only previewed. The logic is correct, but the conditions are written as `!(!(cond))` or `!(a != b)`, and these obscure the thresholds.

The fix is purely syntactic. `!(!(c))` is equivalent to `c` for these boolean comparisons. `!(playernumber!=2)` becomes `playernumber == 2`. Floats need a moment's thought, since NaN could make `!(a <= b)` and `a > b` differ. Here playernumber is compared as an integer, and the score comparisons are only double-negated, so NaN makes no difference. I am deliberately leaving `!(playersShip.playerShip <= 0)` in place for now. Rewriting it as `> 0` is just as valid, but the immediate aim is removing the double negations and the negated-equality form. The player, powers and selectmode scripts get the same cleanup, so the codebase reads consistently.

Behaviour must not change, so a test should pin these points. The index stays clamped between 0 and 2 from both directions. Stepping to 1 saves the choice only with score of at least 10000 and Ship1 equal to 1. Stepping to 2 saves it only with score of at least 50000 and Ship2 equal to 1. Both thresholds are inclusive. Any playernumber other than 1 or 2 leaves everything untouched.